Across the Ebx record classes, every GetHashCode override spells out the FNV offset basis and prime by hand, in several different forms: a negative decimal, an unchecked cast of 2166136261, a cast inside an unchecked block, or a cast of a uint literal. Readers have to check that these forms are really the same value, and any new record invites another variant or a typo. The same two values should be named once and used everywhere. Every hash must stay exactly as it is today, since equal records must keep hashing alike.

The GetHashCode override here starts from -2128831035. It then folds in more than thirty members: the distance and scale floats, the boolean flags like Occlude and Rotate, and finally the six visibility configurations. Each step multiplies the running value by 16777619 and XORs in the member's hash. That is the FNV-1 pattern. The other record classes use the same two numbers, but they write the starting value in several ways: -2128831035, unchecked((int)2166136261), (int)2166136261 inside an unchecked block, and (int)2166136261u. All of these are the same 32-bit value, since 2166136261 minus 2^32 is -2128831035. Still, a reader has to work that out again for each file, and a slip in one literal would go unnoticed.

What I want is one shared definition of the offset basis and the prime, FNV1Hash.Init and FNV1Hash.Prime, which every override refers to. I considered a helper that takes a list of values and combines them. The code itself suggests a middle path, though. The pattern is already a simple multiply-and-XOR chain, and a params array would box the floats and bools and allocate on every call. Keeping the chain and swapping only the literals for named constants keeps the cost and the output exactly as they are. It also keeps the order of the members in each override, which matters because the mix depends on order. I am deliberately not switching to System.HashCode.Combine, because that would change every hash value and might not exist on every target the SDK builds for.

For the values to stay the same, Init has to be an int equal to -2128831035 and Prime an int equal to 16777619. Defining Init as a cast of 2166136261 in a constant expression needs an explicit unchecked conversion, or the compiler rejects it. I will write it that way so the intent is visible. Prime has to stay an int too; if it were a uint or long, the multiplication would widen and the result would differ or fail to compile.

Overflow is the main edge case. This method has no unchecked block, so it relies on the project's default arithmetic context, and the multiplication wraps as intended. A sibling record already notes that a checked context would throw. Replacing a literal with a const field does not change this: the multiplication by a running variable still happens at run time under the same context. Methods that already wrap the arithmetic in unchecked keep doing so. The null behaviour also stays as it is. The comment about the visibility chain throwing when a UIVisibilityValues is null still applies, because I am not touching which members are read or how.

Beyond this file, every override that uses these literals switches to the shared constants. That includes the single-field CloseDistance record, the DepthState ones, the Socket/PartId pair, and the InMidToneMin/InMidToneMax record, plus the others. The constants need a home that both the FrostySdk.Ebx and Sdk.Ebx namespaces can reach, which I still need to check. I should also search the project for any leftover 16777619 or 2166136261 that the sweep misses.

A test should compute each record's hash with a few fixed member values and compare it to the value produced by the current literal-based formula. It should also check that two records with equal members produce equal hashes. Finally, it should confirm that calling GetHashCode on a record with large member hashes raises no overflow exception.